When a version 21 JPK_V7 declaration is merged with a file, the file's sales rows of type FP (invoices for sales already recorded on receipts) still count toward the K totals. This inflates the declaration amounts. FP rows from the file should be merged into the register but left out of the totals, the same way stored FP rows are treated and the same way the later schema path already treats them.

In the merge loop near the top, each file row is added to swSM and assigned to sww. Then every K_xx value that is not null goes straight into k_10, k_11 and the other sums. The comment there says this is deliberate, so FP rows from the file are included. Stored rows are already filtered by type, and the later schema block skips FP with an if around the sums. That leaves the version 21 path out of line and double-counting sales that were already declared from receipts.

I'll add an early continue when sww.TypDokumentu is "FP", placed after the row is added to swSM and sww is set. That way the row is still written, and only the summing is skipped. A null type compares unequal to "FP", so those rows still count. The comment on the later block loses its "from this schema set on" wording, because it no longer holds. The test should merge a v21 declaration with a copy whose sales row is FP. It should check that both rows are present, with types null and "FP", and that P_19, P_20 and P_38 equal the stored row's values alone.